Automatic calculation on a monthly payroll sheet goes wrong when the 账套 has a formula item whose 起始年月 falls after that sheet's month, or whose 截止年月 falls before it. That item has no column on the sheet, yet the calculation still tries to handle its formula. Sheets for such months should calculate normally: items that are out of range are ignored, and every other formula (for example 实发工资) still produces correct values.

When the formula rows in jsGsTb are walked, each one takes gzField, lowercases it, and goes on to parse jsGsTxt and work with that field. This happens whether or not the field exists in the current month's table. A formula item that is outside its 起始年月/截止年月 window gets no column on that month's sheet. So the loop meets a field name that is not in TableFields, and the calculation probably fails or gives wrong results for the whole sheet. The simplest fix is to skip any formula row whose field is missing from TableFields, at the top of the loop, before the formula text is parsed. I could check the date range against the sheet's year and month instead, but that would repeat the date logic that already decides which columns exist. The column set is the real constraint, so I check that. Formulas that depend on a skipped item may still need a look. In my test scenario, 实发工资 uses only 基本工资, so it is not affected.

The test sets up a 账套 in which 应发工资 starts in 2030 and 实发工资 is [基本工资]*2. It builds a July 2022 sheet with 基本工资 300, opens it in GzDataForm, selects the person's node, and runs auto-calc. It then asserts that gz_sfgz is 600, and closes the form without saving.